Restarting the game inside a test should look like launching a new process on the same data folder. Today the restart clears only part of the game's static state, and it can drift from what a fresh test starts with. Reading and writing the settings file is also copied into several test classes. I want one shared reset and shared settings helpers so restart tests stay trustworthy.

Right now RestartGame disposes the virtual file system, then saves UnityHost.PersistentDataPath, calls UnityHost.Reset, and puts the path back. It clears isInitialized on GameInitialization and the AudioSystem instance, and sets IsRequiresLanguageSelection to false. The GameTest constructor does a separate and larger reset. Among other things it clears GameSessionModel.GameSlotId, PlayerModel and MountModel, and the restart never touches those. A restarted game can therefore carry session state that a real relaunch would not have. Rather than copy more lines into RestartGame, I'll move the constructor's body into a protected method on GameTest and have both the constructor and RestartGame call it. That method derives PersistentDataPath from DataFolder, so saving and restoring the path is no longer needed. It should come out the same as before unless a test changed it. I still need to check that the shared reset also clears the AudioSystem instance and sets IsRequiresLanguageSelection to false, so that the restart keeps those resets.

ReadSettings and WriteSettings belong on GameTest too. Other test classes parse the settings XML inline with XDocument or write it with Directory.CreateDirectory and File.WriteAllText. They should call the shared helpers, which lets them drop the System.Xml.Linq, System.IO and System.Collections.Generic usings that go unused. Once this file stops referencing AudioSystem directly, it should also drop that import. The existing restart tests should still pass. A useful extra check is that session-model state set before a restart is cleared afterwards while the settings file survives.